The W/O printouts show aircraft time readings from the profile set on the aircraft record. They ignore the profile chosen for the order in W/O Options ("Est/Invoice - Show A/C Times Profile"). Printouts should use the order's chosen profile so each work order prints the readings it was set up to show.

GetReadingsForReport joins Aircraft on the order's nnumber and reads the profile from Aircraft.times_profile. I am switching it to read WO_Overview.ac_times_profile directly, which is the value W/O Options stores. The join through Aircraft goes away, and an order with no profile chosen prints no readings, even when its aircraft has one. I considered keeping Aircraft as a fallback when the order's profile is blank. I am not doing that, because it would keep the old behaviour alive and make printouts disagree with the estimate/invoice readings, which already come from the order's profile. The class comment needs updating to say that the order names the profile.

This existing test only gives the aircraft a times_profile of 'Blank Zero Profile'. After the change its order would carry no profile, and it would stop exercising the blank/zero handling. So I set ac_times_profile on the order to the same profile right after AddNew. A new test should choose a profile in W/O Options and check that the Discrepancy Action Report preview prints that profile's Tach reading. In that test the aircraft has no times_profile set, so the result cannot come from the aircraft.